The main game loop module is full of unexplained numbers. The 480×270 screen size is typed out by hand in the lives-gone transition. The length of that transition appears as a bare 350. The lightning and hourglass pocket meters divide by 640 without saying why, and the boss-mode code viewport height is a loose 224. Colour channels are normalised with an awkward cast-then-divide. This makes the module hard to read and easy to break if the screen size or timings change. I want these values named and shared so each one lives in one place. What the player sees must not change.

The module draws several effects with literal numbers. In the LivesGone state it fills two black bars. One runs from the top with height 350 - _stateCounter. The other starts at 270 - (350 - _stateCounter) with the same height. Both are 480 wide. As the counter grows the bars shrink toward the edges and reveal the stippled screen. So 480 and 270 are the logical screen dimensions, and 350 is the span over which the bars close. The pocket meters split _lightningUsage and _hourglassUsage into a level, usage / 640 + 1, and a remainder, usage minus (usage / 640) * 640. The boss-mode view crops a 351 by 224 slice of BossModeCode at _bossModeCursor.

The problem is duplication of meaning, not a bug. 480 and 270 already recur in other modules, such as the menu cursor highlight width and the palette-independent texture scaling. If the back buffer size ever changes, every copy has to be found by hand. I plan to route the screen size through GraphicsManager so this module and the others read the same values. The other numbers become named constants local to the module: the lives-gone duration, the meter level size and the boss-mode view height.

For the lives-gone duration I am naming the value after the state's timing rather than calling it a bar height. Its role in the formula is to make the bars reach zero height when the counter reaches it. I still need to check whether the LivesGone state's exit condition uses the same 350 elsewhere in the file. If it does, it should use the new constant too, or the two could drift apart. If the counter can ever run past that value, the heights go negative. That is a risk today as well, and naming the value does not change it. I leave the 141 and 30 border-colour timings and the popup coordinates as they are for now; this pass only covers the clearly repeated or structural values.

The meter constant needs care. The level and remainder rely on integer division truncating. The constant must be an integer, probably a const int, or the level would become fractional and the remainder would collapse to zero. I am keeping the existing subtract-and-multiply form rather than switching to the modulo operator. That keeps this purely a naming change; the two give the same result for non-negative usage, and negative values would need another look anyway.

The colour normalisation changes from dividing by (float)255 to dividing by 255f. This is the same float division, just easier to read. I am applying it both in the random flash effect and in the invincibility tint on the falling player frame.

A test should show that nothing moves. Compare the lives-gone bar rectangles at counter values of zero, partway through and at the full duration against the old literal formulas. Feed the meter split usage values of 0, 639, 640 and a larger multiple to confirm that the level and remainder match the old results. Check that the boss-mode source rectangle still has height 224. Also confirm that the screen width and height in GraphicsManager really are 480 and 270, since every replaced literal depends on that.